Closing the main wizard window should first ask whether to leave the current device configuration, and the window should act on the answer. Yes closes the app. No leaves that configuration and returns to the first page. Dismissing the prompt keeps everything open as it was.

The constructor already subscribes `OnWindowClosing` to `Closing`. Probably nothing in the class defines that handler yet, so the window has no behaviour wired to closing. `ViewModel.ExitConfigurationCommand` is executed with `Model.DeviceConfiguration` and yields a `bool?`. The problem is that `Closing` is synchronous and the answer comes back asynchronously. So I set `e.Cancel = true` up front and await the command in an async void handler. Awaiting the command's observable needs `System.Reactive.Linq`. On true, I set an `_exitConfirmed` flag and call `Close()` again. The flag makes the second pass fall straight through instead of prompting forever. On false, I set `CurrentPage` to `Pages[0]`, which is probably the welcome page the app starts on. On null, the window stays cancelled and nothing changes.

If `ViewModel` is null, the handler should let the close happen without asking. A test should close a headless `MainView` and check three outcomes. A true answer actually closes the window. A false answer keeps it open on the first page. A null answer keeps it open on the current page.